Looking up CFDI data by folio is unreliable. When several live documents or financial operations share a folio, the lookup cannot be narrowed to the specific record the caller already knows. It can also pick a candidate with no stamped XML and no fiscal folio over one that has them. Invoice lines are wrong too: whenever a master key is mapped, its product/service key also fills ClaveUnidad, so the unit key disagrees with the "Unidad de servicio" text. Callers need to target an exact record, rows with CFDI data should win, and every line should carry the E48 unit key.

Today the document branch of the folio query matches live documents in module 21, or those with a CFDI row, by bare Folio or by FolioPrefix plus Folio. The operation branch matches by DocumentNumber, bare or with 'REP' in front. Neither can be narrowed further. If two documents resolve to the same folio string, or a document and an operation collide, every caller gets all of them. That includes callers that already hold a DocumentID or FinancialOperationID and only want that one record.

I will add optional filters to both branches, `@documentId IS NULL OR d.DocumentID = @documentId` and `@operacionId IS NULL OR f.FinancialOperationID = @operacionId`. When the id is null, a folio-only lookup behaves as it does now. I prefer this to a separate id-based query because it keeps the CFDI join and the folio logic in one place. The catch is that SQL Server rejects an undeclared variable. I still need to check that every place these query strings run passes both parameters, even as null. An anonymous object like `new{folio}` alone would break once the text mentions them.

The single-result resolver orders its union by x.Orden first, then by whether CFDIFolioFiscal is non-empty, then by whether CFDFileXML is non-empty. Because Orden comes first, a higher-priority branch with no CFDI data at all can beat a lower one that has a stamped XML. I will put a leading sort key that sends rows where both CFDFileXML and CFDIFolioFiscal are NULL to the end, and keep the existing keys after it. That key checks for NULL only, so rows with empty strings still count as having data there. The later ISNULL(...,'')<>'' keys still rank those rows below ones with real values inside the same Orden. Fully empty rows can still be returned, just last, so a folio with no CFDI anywhere still resolves to something rather than to null.

For PartidasAsync, ISNULL(m.cKey,'E48') as ClaveUnidad was a mistake. m.cKey is the product/service key, the same column that feeds ClaveProdServ. So any line with a mapped master key got a product code as its unit key. Unidad is the fixed text 'Unidad de servicio', so ClaveUnidad should be the fixed 'E48'. The doc comment claims the two columns share m.cKey, so I will rewrite it.

Tests should cover a folio shared by two documents, where passing one DocumentID returns only that one and passing null returns both, and the same for operations by FinancialOperationID. A resolver test should give a lower-Orden row with both CFDI columns NULL and a higher-Orden row with XML, and expect the XML row. A line test should use a mapped master key and check that ClaveProdServ equals the key and ClaveUnidad equals 'E48'.